The message-check test assumes the checker walks every message from index zero, and it expects GameMessage.GetCnt() + 1 pages. The scene actually starts at a configured start message ID. The test also reads the page by scanning every GUIText. The test should count pages from where the checker really starts, read the text the player actually sees, and stop once the finish line is logged. The raycast test has the same log-capture ordering problem.

Right now the test captures the log before World.StartAt("MessageCheck"). It then taps every 4 frames and scrapes the last enabled non-empty GUIText. It loops until the finish message appears or pages exceeds GetCnt(), and it asserts GetCnt() + 1 pages. But MessageCheck starts at m_StartMsgID, not at zero. So the expected count should be GetCnt() minus the index of that ID, which I get through GameMessage.GetMsgIDToIndex. Scraping every GUIText can also pick up text that isn't the message window. World.Player.Message gives me the shown message directly.

I'll start the world first and then capture the log. Starting the scene probably resets the log hook, so capturing earlier likely misses output. RayCastTestHitsTheRobot needs the same reordering. The loop is bounded by first + pages <= GetCnt() so it can't run away. Inside it, I check the finish line after the frames and before tapping, so the finishing page isn't counted. I'm raising the wait to 6 frames to give the window time to draw. The test pins down two things: the page count equals GetCnt() - first, and the last shown text starts with the final message.